A Selection's GraphicMaster can be swapped by any outside code after construction, which can leave the selection repainting through a master other than the one that owns it. Selection repaints should also always cover the handle margin, not a margin each caller picks.

Right now Selection exposes GraphicMaster with a public setter, and the constructor itself goes through that setter. RepaintSelectionArea() only forwards a margin of 4 to an overload taking marginSize, which skips the repaint when GraphicMaster is null or Count is 0, and otherwise calls RepaintRect(GetBounds(marginSize, false)). I want the master fixed at construction, so I drop the setter and have the constructor assign _GraphicMaster directly. I also fold the overload into the parameterless method with the margin of 4 written in place. I keep it as a literal rather than borrowing the WinForms margin constants, because Core should not depend on that layer.

Any caller that assigns Selection.GraphicMaster or passes its own margin to RepaintSelectionArea will stop compiling. I still need to find those callers and move them to the constructor or the parameterless call. The null and empty checks stay as they are. A test should check three things: GraphicMaster is the instance given to the constructor, a repaint asks for exactly GetBounds(4, false), and an empty selection triggers no repaint.